The chip tap handlers in RecordActivityUpdateForm reach a Frame's ClassId and Content through needless casts to Element and ContentView. The code is hard to read and reads oddly next to the other pages. It should access these members directly on the Frame, with no change in behavior.

In both tap handlers the sender is already cast to Frame. The code then casts it again, to Element to read ClassId and to ContentView to read Content. Since Frame derives from those types, the extra casts are redundant and only add noise. I'll read frame.ClassId and frame.Content directly and keep the existing "as HorizontalStackLayout" conversion of Content. The loop that keeps the last Label child in objLabel stays the same. So does the null case: if Content is not a HorizontalStackLayout, the "as" still yields null and Children still throws, just as before.

The same pattern shows up elsewhere in this class, in the loaders that set IsEnabled through "as View" and read Content through "as ContentView". It also appears in AddNewLocation, QAMosquitoInspection and SiteVisitMosquitoInspection, so I'll clean those up together. For a test, tapping a chip should set IsUpdate, pick up the right ClassId and set objLabel to the last Label, as it does today.